Building the wounds navigation section crashes whenever a wound progress record refers to a wound that the separate wounds query did not return. The menu should still build, omitting just those unmatched progress entries, so that one inconsistent record no longer breaks navigation for the whole profile.

Right now the loop over progresses, ordered by WoundcareWound?.WoundNumber, looks up each progress's wound in the separately fetched wounds list with FirstOrDefault on WoundcareWoundId. It then dereferences wound.WoundNumber in both the page key and the PageTitle. When the progress points to a wound missing from that second query, wound is null and the title construction throws a NullReferenceException, which aborts the whole menu build. The existing comment already admits this.

I'll skip the progress when no matching wound is found. Falling back to prog.WoundcareWound is an option, but its navigation property may not be loaded, and rendering a page titled from partial data seems worse than omitting it. The existing null-conditional accesses on WoundcareLocation and WoundcareType stay as they are. I'll update the comment to describe the skip. A test should feed one progress with an unmatched WoundcareWoundId alongside a matched one and assert that no exception is thrown and that only the matched page gets added.